Across the web services, values that are already strings are still wrapped in `.ToString()` or `Convert.ToString()`. In the new-ticket service this shows up where the ticket prefix and id are split apart. The redundant conversions add noise and hide what the types really are. They should be removed without changing behaviour.

In `WS_NewTicket`, the prefix string (either `prefix` or `queue_prefix`) is split on "##" into a string array. The first two elements go into `transtice_prefix` and `transtice_id`, each with a trailing `.ToString()`. An element of a `string[]` is already a string, so that call returns the same value and does nothing useful. Dropping it keeps the assignments identical. An index that is out of range would fail the same way on the indexing either way. I am keeping `Split` with the "##" separator and `StringSplitOptions.None` as they are. This is a cleanup of the conversions only, not a change to how the parsing works.

The same pattern shows up in other services: `Convert.ToString` around string properties, and `QueryString[...].ToString()`. There I have to be careful. `Convert.ToString` on a null string returns null, so calling `.Replace` on the result throws with or without the wrapper. So whether `Url`, `queue_id`, `Queue_id` and `xml` can arrive as null does not change what removing those wrappers does. For `QueryString` comparisons, dropping `.ToString()` changes the null case from an exception to a plain false comparison. For this file, a test should confirm that prefix and id still parse correctly from both sources.